Frame kinds are named differently in every module. This file counts written and failed frames using its own Dravinia-specific names, such as DraviniaCommonVideoIFrame. The project is moving to one shared FrameType enum whose numeric values go over the wire and into recorded files. This code must compile against that enum and keep counting video and audio frames correctly.

After a frame is written, this code checks its type. Common and compressed I- and P-frames increase videoFramesTotal, and the common audio frame increases audioFramesTotal. In the exception handler, the same four video kinds increase videoFramesBad. The shared enum has no "common" or "compressed" variants. It has VideoI, VideoP and Audio, so I map both old I-frame names to VideoI, both old P-frame names to VideoP, and the audio name to Audio. Other modules doing the same migration use these same names.

I keep the shape of the conditions so the counting logic stays recognisable. That leaves repeated comparisons, which are redundant but harmless and can be trimmed later. The codec distinction between common and compressed disappears, which is fine because both were always counted the same way. The catch block probably also has an audio branch further down that needs the same rename. Any remaining Dravinia-specific names in this file still need a look. A test should write I-, P- and audio frames and check each total. It should also force a write failure on a video frame and check that videoFramesBad increases.